Nothing pins down what happens when a pet or wood is bought directly for cash. Such a purchase should be recorded under its own charge point and credit the right item, not some other item. A regression here would charge players for the wrong thing, so it needs a test.

The existing payment tests in this class cover an unlock that spends coins first and then buys the missing coins with cash. Nothing checks a purchase whose product is the item itself. For a pet, the path is `GameHelper.dealPay` with the pet attribute from `PetManager.instance.getPetAttributeByItemID(31)`, `DealReason.Unlock` and the pet-screen pay position. I expect that to count one success on charge point 8 and grant exactly one `ItemIDCustom.Pet1`. Item 101 is an ID whose meaning is unclear to me, and it must stay at zero. That assertion guards against the purchase being routed as a generic item grant instead of the pet.

I'll have the `AndroidHost.PaymentJoy` stub answer paid, and run `Engine.Frame()` after each call so the payment callback is processed before I assert. For wood, I'll call `StartBuyItem` with -1 as the charge point, `ItemIDCustom.Wood` and 50, then expect a wood count of 100. That total probably depends on how much wood a fresh game starts with, so I need to confirm the starting amount before relying on that number. I'll keep both purchases in one test, since they share setup and the same crediting concern.